Several things on the map screen are missing or wrong, and the map tests do not guard them. The province list's info button does nothing. A finished game never tells the player that it is over. A province conquered while it is selected and pulsing goes back to its old colour once another province is selected. The help-button tutorial slides and the rule that the start dialog offers no OK until the game has loaded are also untested. The info button should open a province-list info dialog, and the end of the game should be announced once. Each behaviour should be pinned by a map test.

Today the conquest check in the refresh test waits for province 4's owner to become 1, pauses 0.1 seconds, and compares area 4's colour with area 3's. It never selects province 4 first, so it cannot catch the real problem. When a selection moves, the map calls StopTweenColor on the previously tweened province. That restores the colour from before the pulse, even though a conquest may have changed the owner since. The simplest fix stays in the selection code in MapViewController: after stopping the tween, send UpdateProvincesColor to the map so it recolours from current ownership. I prefer this to teaching the tween to recompute its own colour, because the map already knows how to colour provinces. In the test I tap (150, -140) before the conquest, which should select province 4. After tapping elsewhere I assert that area 4 matches area 1, and the now-redundant earlier colour check goes away.

The game-over case is missing on the client. MapViewController never auto-updates STATE_TYPE_GAME_INFO and does not listen for state changes. I'll register that auto-update at 60000 alongside the others, and subscribe to OnStateChanged in AddGameListeners, with a matching removal. When the game info reports _endOfGame, the controller shows the game-over dialog. An isGameOverShown flag, reset whenever a game loads, makes sure it appears only once even though the info keeps arriving. Leaving the map must hide the dialog. GameOverDialog needs an OnOK handler that hides it through InfoDialogViewController. For the test, I change ownership of provinces 4 and 6 inside the server's gate lock so the fake server sees a consistent world. The server probably ends the game once one player owns everything. The test then waits up to 15 seconds for the dialog, checks "The game is over.", clicks ButtonOK, and expects the dialog to be gone.

For the province list, ProvinceListViewController gets a listener for OnProvinceListInfoButton, registered in OnEnable and removed in OnDisable. It calls InfoDialogViewController's province-list info dialog with an empty string. The existing province-list test then clicks ProvinceList/InfoButton, expects the title "PROVINCES", clicks OK, and checks the dialog is destroyed before continuing with the production clicks.

Two checks only pin existing behaviour. The first concerns the start dialog. In the first map test, once ShowStartGameDialog(Clone) exists, I assert that its ButtonOK/Background is absent. This matters because SetButtonOKActive is only called after the game has loaded, and a regression that let the player dismiss the dialog early should fail loudly. The second concerns the help button. A new test clicks GameUI/HelpButton and walks slides one to five via each slide's NextButton. Next on the fifth slide brings back slide one, so the test clicks that slide's OKButton and expects no tutorial left on screen.

A few edge cases need care. The UpdateProvincesColor call must sit inside the null check on tweenedProvince. The game-over flag must reset in the load path, or a second game in the same session would never show its dialog. Hiding the dialog on leave keeps it from surviving into the game list.